Some code still spells out fully qualified type names inline, such as System.Text.Rune, System.Globalization.UnicodeCategory and System.Collections.Generic.List. The names should be shortened so these lines read like the rest of the codebase, without changing how any of this code behaves.

In ProfileNaming, the loop that cleans a profile name turns tabs and line breaks into spaces and drops Control and Format characters. The category check inside it writes out System.Text.Rune.GetUnicodeCategory and both System.Globalization.UnicodeCategory members in full. The loop already uses a rune variable, so Rune should resolve once System.Text is imported. I'll confirm that System.Text and System.Globalization are in scope, whether through using directives in the file or global usings, before I shorten the check to Rune and UnicodeCategory. I also need to make sure no other type named Rune or UnicodeCategory in the project would clash with these.

The same cleanup applies to SmallUri. Its _query field and the byte buffer in Unescape both spell out System.Collections.Generic, and that is probably covered by implicit usings. All of this only renames how the types are referenced, so the compiled behavior stays the same. Existing tests that cover name sanitising and query or percent-decoding should keep passing. The key check is that the project still builds without ambiguity errors.